The proxy business object classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, PrinterBoardStop among them, refer to NonServerObjectBase and ServerObjectBase by their short names. Those short names are probably ambiguous or bind to the wrong type once another namespace in scope offers the same name. The result is a broken build or overrides that no longer match. Each class must keep deriving from, and overriding against, the Architecture.BaseClasses types, and the whole project must still build.

PrinterBoardStop currently declares NonServerObjectBase as its base class. Its overrides GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>. Both names are resolved through the file's using directives. The intended types live in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If some other namespace that is imported, or that encloses these classes, also exposes those names, resolution becomes ambiguous. It could also quietly pick the wrong type, and then the override signatures stop matching the base's abstract or virtual members. The same pattern repeats in PeriodSettings, PlacementOffset, ClusterRecipeList, PlacingAreaSpecificSupportPinPositionConfig, LeadWraparound and probably more files.

I am fully qualifying the base class and the dictionary key type as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ServerObjectBase. This is local and mechanical, and it does not depend on how a using alias interacts with the enclosing namespace. Renaming the clashing type or adding a per-file alias would touch more code. The method bodies stay as they are. Other short-name uses of ServerObjectBase inside those bodies, if there are any, still need a look, so the types agree with the parameter. Every generated or hand-written proxy object with this pattern needs the same edit. The test is mainly that the solution compiles. A child-collection test should also confirm that the overrides are still called polymorphically through the base reference and fill the dictionary as before.